When a rental contract is saved, its data rows for the lease, the customers and the rental objects are refreshed through three separate hand-written copy routines. These routines also have misspelled names. The save method also always reports "OK", even when writing to the database fails. Rows should be filled from the shared contract mappings, and the caller should get the real save result.

Right now the save path looks up the existing rows in the "lealease", "leaserep" and "leasepro" tables by id. For each match it calls a dedicated refresh routine: RefreshContractFromDataRow, RefreshContractCustomerromDataRow or RefreshRentalPropertyObjectromDataRow. Each of these copies fields by hand. That duplicates the field lists already kept in RentalContractMappings, and any new column has to be added in two places. The generic SetDataRow helper already takes a mapping, the object and the target row. Calling it with RentalContractMapping, RentalCustomersMapping and RentalContractObjectsMapping keeps one source of truth. The argument order also flips, with the object before the row, so I need to pass them in the right order. The branches for rows that are not found stay as they are.

The second problem is that SaveToDatabase returns a string, but the caller throws it away and returns "OK". I'll return its value directly so callers can see failures. I still need to check whether the old refresh routines have other callers before I decide whether to delete them. A test should save a contract that has an existing lease row, customer row and object row, then check that the mapped columns match the objects. A second test should force a save failure and check that its message, not "OK", comes back.